The shortcut hint row in the chat view hard-codes its shortcut count. The arrays are sized for four entries, the loops run four times, and the gap total assumes four entries. If anyone adds or removes a shortcut from the key or action lists, the row breaks or mis-centres. It should adapt to however many shortcuts the lists hold.

ChatView's hint row keeps two parallel arrays, keys and acts, each with four entries. The width arrays wk and wa are allocated as new int[4]. Both the measuring loop and the drawing loop run i from 0 to 4. The total width adds gap * 3, which is one gap between each pair of neighbours. All of these numbers only happen to match today's lists. Adding a fifth shortcut would leave it unmeasured and undrawn, and the row would be centred wrongly. Removing one would make the loops index past the end of the lists.

I plan to derive everything from keys.Length. That covers the width arrays, both loop bounds, and the gap count, which becomes keys.Length - 1. That keeps the "n items, n-1 gaps" rule explicit. I'm not restructuring keys and acts into pairs. I'll assume the two lists stay the same length, because acts is indexed with the same i. The early return when total exceeds the width minus the margin stays as it is. Similar literal counts are being replaced elsewhere in the same pass. A check worth adding is that a row with an extra shortcut still centres on cx and still falls back to nothing on narrow windows.